Two folder-picker spots store the dialog result in a throwaway local (`_rest` and `_rDiag`) that is read exactly once. These single-use locals add noise to already dense methods. They should go, and the behaviour when the user confirms or cancels must stay the same.

In the first spot, a FolderBrowserDialog opens rooted at the Desktop. Its result goes into `_rest`, and the code then checks that against DialogResult.OK before processing the selected path. In the second spot, `_BrowDial` opens with `this` as owner and its result goes into `_rDiag`. That is compared to DialogResult.Cancel, and if it matches an OException is thrown with the cancelled message. Neither local is used anywhere else in those blocks, so I can call ShowDialog directly inside each `if` condition. I'll keep the `this` owner argument and each comparison exactly as written: OK in one place, Cancel in the other. Any other result from the second dialog still falls through past the throw, as before.

Nothing else should need changing. The comments above each branch still describe the behaviour correctly. There's no real logic to test here. A manual check is enough: confirm still takes the path handling, and cancel in the second dialog still sets the cancelled status text.